The short-video player control is fragile in several ways. It can hit a null playlist before one is assigned. Once VLC reports an error, the player gets stuck and never advances. Position updates marshal to the UI thread in a way that can block or deadlock the VLC callback. A new playlist keeps the old play index and shares the caller's list. The QR-code image keeps its download stream alive. The control should keep playing reliably and release resources properly.

The `PlayList` property currently starts as null and is only assigned when a caller passes a non-empty list, so any path that reads it before then risks a null reference. I'll initialise it to an empty list. When a new list arrives, the code stores the caller's reference directly and leaves `_index` wherever the previous list left it. That can point past the end of a shorter list, and later changes the caller makes would leak into the player. Resetting `_index` to 0 and copying into a new list handles both.

The early return in the playback routine treats `VLCState.Error` like Opening and Buffering and bails out. A media item that fails therefore blocks everything after it, because nothing moves past it. Dropping Error from that guard lets the routine continue past a failed item. Opening and Buffering still return early, since those are transient states. `MediaPlayer_PositionChanged` fires on a VLC thread and calls `Invoke`, which blocks that thread until the UI finishes `SangeValue`. If the UI thread is itself waiting on the player, for example during stop or dispose, that can deadlock. `BeginInvoke` posts the update without waiting, and a slightly delayed slider update doesn't matter.

For the QR code, GDI+ requires the source stream to stay open for the image's lifetime. Today the image is created from a `MemoryStream` that is then disposed, which is fragile, and the image itself is never disposed. I'll wrap the loaded image in a `using` and assign an independent `Bitmap` copy, so the stream and the temporary image can both go. A test should check that a new playlist starts at index 0, that an errored item doesn't halt playback, and that the QR image still renders after the stream closes.